The gameplay scripts mix two comment styles: some explanations sit in XML documentation blocks, others in plain line comments. The scripts should share one plain, consistent comment style so they read the same everywhere and stay easy to skim and edit, with no change in behaviour.

In DealDamage, the class description and the note on Attack are written as triple-slash summary blocks. The note on Attack explains that the push is a velocity change: pushForce horizontally away from this object, and pushHeight upward, with any downward fall cancelled first so the hop is always the same. Health, DialogManager, WindmillTrigger, AttackBoxTrigger, EnemyAI and ButtonPress_LightsOut use the same summary wrapping. The wrapping adds two lines to every note and says nothing that a plain comment does not. These scripts are probably not read through generated API docs, so the tags only add noise.

I am turning each summary into ordinary double-slash comments and keeping the wording exactly as it is. The alternative is to put summary tags on every comment, which would spread the verbose form instead of removing it. This is a comment-only change, so the Attack signature, including its optional pushForce default of 0, stays the same. There is no behaviour to test. A clean compile and an unchanged play session are enough.